The game scripts still depend on the Boo runtime library. They route simple string concatenations, such as the score label and debug logs, through Boo.Lang.Runtime.RuntimeServices.op_Addition. That library is not something a plain C# Unity project should need, and it can break builds when it is missing. The scripts should compile and behave the same using only standard C# and UnityEngine, with the same text in labels and logs.

In Mainrunscript, every use of Boo comes down to building a string from a literal and a value. There are two Debug.Log calls that print car.transform.position.x when the car finishes moving left or right. There is also the GUI.Label that shows "Score : " followed by score.ToString(). Each goes through RuntimeServices.op_Addition, which is a dynamic helper. For a string on the left side, plain C# + already does string concatenation, and the float or int on the right is turned into text. The + operator also type-checks at compile time, so I'll replace the calls with + and drop the using Boo.Lang.Runtime line. I won't add a wrapper helper, because that would only move the dependency somewhere else. The float formatting in the log lines probably matches what the Boo helper produced. These are only debug logs, so a small difference would not matter.

The same pattern appears in Aftermainscript, Scoremenuscript and CarScript, which also need the same fix. Several other scripts only carry unused Boo using directives, which should be removed. Anything else that references Boo.Lang still needs a look before the assembly is removed. To check this, I'll build without the Boo DLL and confirm that the score label and the high-score rows show the same text as before.